In HeartParticleController, the cached child reference is named `hpo`. That abbreviation tells a reader nothing and breaks the `m_` prefix convention that other GestureObject subclasses use for private fields. Give the field a descriptive name that follows the convention, so the controller reads consistently with the rest of the gesture code. Behaviour must stay exactly the same.

HeartParticleController keeps a private HeartParticleObj reference called `hpo`. Interaction_Move starts with it as null and looks it up through GetComponentInChildren. As the existing comment says, it searches again on every call until a child is found. Once found, and only while that object is active and enabled, it forwards the first gesture's screen position and size to UpdateGesture. The only problem is the name. Other controllers such as PictureMaskController use `m_`-prefixed descriptive fields, so I'll rename it to m_HeartParticleObj.

This is a pure rename. The null check, the lazy re-lookup and the isActiveAndEnabled guard stay as they are, including the fact that the search keeps running while no child exists. Because the field is private, the usages in this class should be the only ones, though I'll grep for `hpo` to be sure. It is probably not serialized, so there should be no scene data tied to the name, but that is worth a look. A test only needs to confirm that a child HeartParticleObj still receives UpdateGesture with the first gesture's data, and that nothing is called when the child is disabled or absent.